The multi-sample Mercury DSC calibration transform test still requests calibration summaries under the old type names for the cell constant and temperature calibrations. These names no longer match the renamed calibration types, so the test is out of step with the instrument code and should use the current names.

The test asks the instrument for specific calibration summaries through CreateSpecificCalSummary, first for the k-cell row using CalibrationTypes.KCellCal and then for the temperature row using CalibrationTypes.TempCal. Each call is followed by a null check. The instrument's summary factory now switches on CalibrationTypes.Kcell and CalibrationTypes.Temperature, which return MultiKcellCalData and MultiTempCalData. The old names probably no longer exist in the enum, or they would not match those cases. The same rework splits Cp into DirectCp and RevCp.

The fix is a straight rename in both calls, with the file argument and the null checks left as they are. I am not adding aliases to the enum, because that would keep two names for one calibration type. Other tests or callers may still use the old names or the removed Cp value, so they need a look. The test should still show that both Kcell and Temperature summaries are created, meaning non-null, for the given file.